The method that records a task status under an id stores the trimmed id in a local named `trimedId`, which is a misspelling. Along with other terse or misspelled locals across the codebase, this slows readers down. The name should read `trimmedId`, with no change in behaviour.

The method takes the id, and if it contains "=GUID=", it keeps only the part before the first occurrence of that marker. It then either adds the status to TaskStatusCollection under that trimmed key or overwrites the existing entry. The only problem is the local's name, `trimedId`. I am making it `trimmedId`, in line with the other renames I am doing across the codebase, such as `indx` to `colonIndex` and `tname` to `taskName`. The existing comments about how the "=GUID=" suffix is dropped and about one entry per trimmed id stay as they are.

The variable is local, so its declaration and its three uses in the ContainsKey, Add and indexer calls are all that change. The logic stays the same, including the case of an id with no marker, which passes through whole. No new test is needed. Existing tests that check that "job=GUID=abc" and "job=GUID=xyz" collapse to one "job" entry should still pass.